The step classes that open configuration dialogs name the dialog variable inconsistently. Some use `myIntface`, an unclear abbreviation, and others use `_rsw`. That makes the shared show-dialog, check-OK, read-fields, close pattern harder to read and compare across steps. Every such variable should have one clear, uniform name, and behaviour must stay exactly as it is.

In this step's editing method, the code creates an `MLFeatureEngineerWindow` held in a local called `myIntface`, sets its owner, and shows it modally. If `okPressed` is true, it clears `actions` and refills it from `listActions.Items`. It then calls `copyInputToOutput` and walks the same list again to add output columns, and closes the window at the end. The trainer and predictor steps use the same `myIntface` name, and the schema loader steps use `_rsw`. None of these names says what the variable holds, and it makes no sense for them to differ between steps.

I'll rename the local to `window` in every step at once. A shared helper would touch more code and risk changing behaviour, and a pure rename doesn't. Every use has to change together: owner, `ShowDialog`, the `okPressed` check, both loops over `listActions.Items`, and `Close`. A missed reference won't compile, so the build catches it. Control flow stays the same, and so do cancel handling and the output-column parsing. No new test is needed; the existing dialog behaviour just has to stay unchanged.